Two robustness problems. The locked-file check throws when a file denies write access, such as a read-only file, when it should simply report that the file is not locked. Loading board configs crashes when a board file has no structure_version. Such a board should stay listed but be marked unsupported.

The lock check opens the file with File.Open(filePath, FileMode.Open), which asks for read/write access with no sharing. Only IOException is caught, which is the "in use by another process" case. A read-only file, or one the user lacks write permission on, throws UnauthorizedAccessException instead, and that escapes to the caller. That is not a lock, so I catch UnauthorizedAccessException separately and return false. I am not broadening the IOException handling or changing the requested access. A test should pin a read-only file to returning false, and a file held open elsewhere should still be reported as locked.

In the board listing, Supported casts structureVersion to double. When the field is absent, structureVersion is probably null, and the cast throws. I guard with a null check so a missing version gives Supported = false and the board stays in boardConfigList and boardConfigFilePaths. A test should load a board file without structure_version and expect it listed as unsupported.